Long receipts printed through the graphics path are cut off. Both page renderers draw every item and then the totals, VAT table and SCU block on one page. With enough lines, as in a big sale, everything past the bottom of the page is lost, and that can include the total and the KRA SCU signature. A printed fiscal receipt has to carry every item, the totals and the SCU block. When the content does not fit, the receipt should go on to further pages instead of being clipped.

Right now the PrintPage handler in the service, and OnPrintPage in FiscalReceiptPage, loop over every item in tx.Items. They then draw the totals and footer and set HasMorePages to false, or never set it at all. Nothing checks y against e.MarginBounds.Bottom, so on a 1100-high receipt paper size a long item list runs off the page. I need page state that lives across PrintPage calls: an index of the next item, held in a local captured by the lambda in one renderer and in a field on FiscalReceiptPage in the other. Each page then starts the loop with Skip(next).

Before drawing an item I estimate its height. That is 26 or 38 in the Courier layout, depending on LocationName, and in the fiscal layout it comes from the font heights plus the discount line. If the item won't fit, I set HasMorePages and return without advancing next. After the items, the whole block of totals, SCU and QR has to stay together, so I reserve a fixed height: 390 in the Courier layout and about 720 in the fiscal one. If that room is missing, the block goes to a new page. Splitting that block across pages would be more exact, but it would mean tracking far more state for little gain. The header is probably redrawn on every page, which is acceptable. The fonts and pens now need using declarations, because an early return would otherwise leak them. That replaces the explicit Dispose at the end of the handler.

The test builds an 80-line sale totalling 928.00 and prints it through both PrintReceipt and PrintReceiptGdi to the PDF queue. For each path it checks that there is more than one "%%Page: " marker. It also checks that "Item 80", the 928.00 total and the SCU/invoice string all appear.